The upstream endpoints use inconsistent names for the same registry concepts. One endpoint says RegistryType.File while another says DOCUMENT. A rename is UpdatedName, RENAMED or FolderRenamed depending on the endpoint, and a creation is New, CREATED or FolderCreated. This makes routing and flag-clearing hard to follow and easy to get wrong. The goal is one agreed name per entity kind and per change kind across every endpoint, with no change in behaviour.

Today the document-renamed endpoint registers itself with RegistryType.File and RegistryChangeType.UpdatedName. When an entry has no backend connection, it reroutes to RegistryChangeType.New. In ConcludeChangeInRegistryAsync it masks out UpdatedName before persisting the name and version through MarkAsRenamedAsync. The collection and folder rename endpoints express the same ideas with other identifiers. Document, Rename and Create are the names the other endpoints are moving to, so I use RegistryType.Document, RegistryChangeType.Rename and RegistryChangeType.Create here. I also update the comment that names the flag.

The main risk is that the registration pair in the base constructor is probably what dispatches entries to this endpoint. Document plus Rename must therefore resolve uniquely to this endpoint. It also has to sit alongside Folder plus Rename and Collection plus Rename, which now share the change kind and differ only by registry type. That dispatch logic still needs a look. The flag clear must keep removing only the rename bit, so Moved or other pending flags on the same entry survive. Only the names change. The reroute for untracked entries should still land on the document-created endpoint, which now registers as Document plus Create. Other callers of the old enum members elsewhere need updating too. I would want a test that resolves an endpoint for a document rename and gets this one. The test should also confirm that an entry flagged with both Rename and Moved keeps Moved after the rename concludes.